The hook where entities build their synced values is called ApplyAnimations, even though it creates network serializers and samplers, not animations, and callers run it when IsInitialized is false. The misleading name invites misuse. One class in this file does its setup under Load instead. Rename the hook to match its job and bring every override under it.

Right now most entities override ApplyAnimations, call the base, then create their senders: Sampler() on timers, NetSerializers.A or LqFactory.Create bindings for position, rotation and the like. The ownership code calls entity.ApplyAnimations() when !entity.IsInitialized, so the method is really initialization. I'm renaming the virtual to Initialize on the base and changing every override and base call to match. In this file the outer class does its sampler setup in Load, calling base.Load(), while the nested FallingItem uses ApplyAnimations. The outer class probably belongs on the same hook as everything else, so I'm moving it to Initialize. I still need to check whether Load is called on a separate path that would now skip this setup.

A rename beats adding an Initialize that just forwards to ApplyAnimations, because two entry points would invite double setup. Some overrides already call TryRelease first to survive a repeat call, but not all of them do. Every override, the base, and all call sites have to change together. Comments that still say ApplyAnimations need a look. A test should check that a new entity gets its senders populated before Describe pushes them.